Publishing a single HTML file with an empty publish folder currently targets the project's own folder, which it should never do. The project's data, such as data/project.sdf, must survive. The request should be refused with "The publish folder must be inside the project folder." Separately, a leftover Index.doc in the project folder is never cleaned up.

The folder check resolves sProjectPath & sFolder & "\" to a full path and compares it with the project base, which always ends in a separator. It only asks whether the target starts with the base. An empty folder, or one like "." that resolves back to the base, passes that test even though the target is the project folder itself. Publishing then probably clears or overwrites what is already there, including data/project.sdf. I require the target to be strictly longer than the base as well as to start with it. That still allows real subfolders and rejects the base itself. I prefer this to special-casing an empty string, because it also covers any other spelling that resolves to the same path.

While I'm in this file: the cleanup checks for Index.doc but deletes WordManual_Index.doc. The delete should use the same name it checks.

The publish test should call publish_pdf.aspx with type=SingleHTMLFile and an empty publishfolder. It should expect the refusal message and confirm data/project.sdf still exists.